The job tests for level one stop at enemies and spinners, so most of what a player meets on that level has no coverage. Nothing checks that checkpoints register, that static and moving spikes hurt, flicker and push the hero back, or that falling returns the hero to the checkpoint. Nothing checks that a death hands control to the next hero, that health carries into the next scene, or that the last life leads to game over and then the main menu. Nothing checks that the exit refuses until every captive is freed and then moves on with a jump. These flows need end-to-end tests.

The level job tests drive the real scenes through the harness. Start loads a scene, Do feeds timed input such as taps and waits, and Teleport places the player. Out collects the "[sound] …" log, and Shown and Get look up objects by name. The last existing test finishes with the spawned enemy and the Spin body. Everything else level one has (checkpoints, spikes, moving spikes, pits, hero handover, lives, game over, captives and the exit) runs with no test on it, so a regression in any of them would go unnoticed. I want three more tests in this same class on "04Level1", grouped by theme rather than one per object.

The first covers hazards. Walking right for about three seconds should make Checkpoint1 the currentCheckpoint on LevelManager. Placing the player at x 32.9 should cost 3 hitpoints, down to 7, and leave the player immune. It should also send the player back into the 13.5 to 15 band. Flicker is easy to miss with one sample, so I sample BrightableSkeleton.Brightness every 0.02 seconds over ten steps and OR the results, and require a value of 4 at least once. A second spike at x 34 should bring hitpoints to 4, and a further second should end immunity. At x 39.3 the moving spike should take one more point and push the player to a smaller x. After waiting past immunity, touching the same x again should leave hitpoints at 3, which pins that the spike really moves. Dropping the player at (92, 1) should log "fell" and return them to x 14.

The second covers death. I set hitpoints to 2 and touch the spike at x 34. That should deactivate the player, log "death", spawn "Effect(Clone)" and take lives from 3 to 2. After 1.6 seconds HeroB should be the active player with 10 hitpoints, at x 0, with the HeroB thumbnail in the Image named Thumbnail. I then apply 3 damage and load "05BabyMoon" through SceneLoader. HeroB should still be the player with 7 hitpoints, and PersistentData.GetHealth(0) should read 0 for the dead first hero. With lives forced to 1, a lethal hit should reach "ZGameOver" after 1.6 seconds and "02Main Menu" about three seconds later.

The third covers the exit. Arriving at x 104 with no captives should show FailMsg and not SuccessMsg, and SimpleEnemyScript.IsActive should go false. Stepping back to x 100 should hide the message, reactivate enemies and still read "0/2" in CaptiveText/Normal. Walking right from x 75 for 1.2 seconds should free both captives and give "2/2". Back at the exit, SuccessMsg should appear, "exit-fanfare" should be logged and enemies should pause. Tapping Jump should then load "05BabyMoon".

I keep these in one test class and not a new file because all three share the level-one scene and its coordinates. Boss behaviour is a different kind of scenario and gets its own test class that loops over the boss scenes. That loop also needs the boss scene setup to change. The boss punch box moves to the boss's front at a smaller size. TheClaw's shots get gravity and more ShotForce, and TheClaw gets a ChargeForce, so that each boss can actually reach and hurt the player. That work is separate from these level tests.

The risk is timing. The waits are tuned to the level layout, so the numbers are tight: the 1.2 second walk to free both captives, and the 1.6 second handover. If the level layout is edited, these coordinates will need revisiting rather than the assertions being loosened. Where a window could shift, I prefer ranges, as with the 13.5 to 15 return position and the rounded x comparisons.